When the grenade gun is set to impulse mode, the launched grenade barely moves instead of flying off at the configured launch speed. Impulse mode should give an immediate, mass-independent launch along the grenade's local forward axis, so grenades actually travel.

In Start, when bImpulsMode is on, the code builds v_imp from f_Z_impuls and calls AddRelativeForce once with ForceMode.Acceleration. Acceleration is meant to be applied continuously. A single call only adds roughly acceleration times one physics step to the velocity, so the grenade ends up almost stationary. The comment says the else branch keeps pushing in Update, which is why that mode works and this one does not.

I want to keep the mass independence the comment describes. ForceMode.Impulse would also act instantly, but it divides by mass, so heavier grenades would launch slower. ForceMode.VelocityChange adds f_Z_impuls straight to the velocity in local z, whatever the mass, so I switch to that and update the comment to match. Existing f_Z_impuls values were probably tuned for Acceleration, and scenes using impulse mode likely need them re-checked. A test should confirm that right after launch the rigidbody's local-z velocity equals f_Z_impuls and is the same for different masses.